The device switch wizard decides which phone a user may pick as the new device, but no test guards that rule. It should accept only a different phone of the same form factor, with neither phone on the old OS, and should not object while no new device is chosen yet. A regression here would let users start a switch between incompatible devices.

The wizard's view model probably holds the rule in a method named ValidateDeviceSelection, which takes the new device and the source device. I cannot build the wizard in a test, because its constructor reaches the WPF application. The type also seems not to be reachable directly from the tests. So I plan to load DeviceSwitchWizardViewModel by name from the assembly that holds BackupRestoreSwitchMemberModel and create it with FormatterServices.GetUninitializedObject, which skips the constructor. Then I call the method through reflection and wrap it in a small Func so the assertions read plainly. This relies on the method using only its two arguments and no fields the constructor would set. If that turns out to be false, the call will throw, and the rule should first be moved somewhere static.

The devices are plain Device instances with distinct PINs and names. The cases to pin are these. Another Os10OrAbove handheld is accepted. A null new device is accepted, meaning nothing has been picked yet. The same device as both new and source is rejected. A tablet against a handheld is rejected. An Os7_9 device is rejected whether it is the source or the new device, so the OS check needs to cover both sides. The test adds no coverage of the wizard's UI flow.